The "field:F" selector looks up the owner's field in its own way, separately from how "up:Type.path" walks its path of fields. Fields that the path walk can resolve may fail under "field:", and any fix to field lookup has to be made in two places. Both selectors should resolve fields the same way, so that a target reached by one is reached by the other.

Right now "up:Type.path" finds the nearest object carrying Type, starting at the owner itself and going up its parents, and hands the remaining dotted segments to Program.Walk. It then casts the result to Component and picks the requested type from its gameObject. "field:F" instead calls owner.GetType().GetField(name).GetValue(owner) directly. Plain GetField with just a name probably finds only public instance fields, so a field that Walk can reach might come back null there and throw. The two branches also repeat the same "cast to Component, take gameObject, Pick" tail. I'll pull that tail into a small helper that takes a starting object, a path and a type, and route both selectors through it. "field:" becomes a one-segment path from the owner. For "up:", I'll strip the prefix once before splitting instead of taking Substring(3) of the first segment; it gives the same result but reads more plainly.

Some edge cases stay as they are. A null field value, or an Up that finds no object carrying Type, still ends in a failed cast or dereference, just as it does today. I should check what Walk does when handed null. A test should cover a "field:" selector pointing at a field that plain GetField misses but Walk resolves, along with an "up:Type.a.b" selector. Both should still return the right GameObject, Transform or component.